The period-control report does not always show the values the calculation actually used. When a job leaves the building height, design acceleration or importance factor unset, the service quietly falls back to the model's height, 0.35 and 1.0. The report, however, still reads the original empty values. The empirical period also ignores infill in moment frames, where the code calls for a 0.8 factor, so the period limit comes out too high for those buildings. The report must state exactly the H, A and I behind its numbers, and infilled moment frames must get the reduced empirical period.

Right now the period check takes a height from `parameters.BuildingHeightMeters` when it is positive and otherwise calls `BuildingHeight()`. It keeps that value in a local and in `result.BuildingHeight`, but leaves the parameters object alone. `Coefficient` works the same way: it picks `bp.DesignAcceleration` or 0.35, and `bp.ImportanceFactor` or 1.0, into locals. Whatever later builds the report from the parameters therefore sees zeros where real numbers were used. The job definition in the 074 worker test no longer passes `ImportanceFactor` and `DesignAcceleration`, which is exactly the case that exposes this.

The simplest fix is to write each resolved default back into the object it came from. The height goes into `parameters.BuildingHeightMeters` when that is not positive, and `result.BuildingHeight` is set from it. A and I go back into `bp` inside `Coefficient`. I could instead copy the resolved values onto the result and teach the report to prefer them. That would mean touching the report layer and keeping two sources of truth. Writing back means the parameters say what was used, and the same pattern is appearing in the SCWB, wall and beam-rebar services, where limits and `MaxIterations` are normalised into `_settings`. Writing back from `Coefficient`, which is a public static, is a side effect, but it only replaces a non-positive value with its default. Repeated calls are harmless, and a positive input is left untouched.

For the empirical period, `EmpiricalPeriod` currently gives 0.05·H^0.9 for the concrete moment frames. The three steel moment-frame cases fall through to the eccentric-braced case and get 0.08·H^0.75. Neither accounts for infill walls. I will add an infill argument and apply ×0.8 to both the concrete and steel moment-frame branches. That forces steel moment frames into their own return so eccentric braced frames stay at plain 0.08·H^0.75. Everything else keeps 0.05·H^0.75. The two call sites pass the per-direction flag from `BuildingParameters`, which is `HasPlanIrregularityX` and `HasPlanIrregularityY`. That name does not obviously mean infill, so I need to check what those properties document and how the job JSON fills them before relying on them. The doc comment on `EmpiricalPeriod` should mention the infill factor.

Edge cases are few. A negative height is treated like zero and replaced by the model height, and the value written back is then positive. When infill is false the factor is 1.0, so existing results for non-infilled buildings do not move. Because `PeriodCap` multiplies the empirical value, the allowed limit for an infilled moment frame drops by 20%. Modal periods near the limit may flip from pass to fail, which is intended. Any other caller of `EmpiricalPeriod` will break at compile time with the new signature, so I need to search for them and update them.

Beyond this service, the report generator should probably read height, A and I from the parameters. It also needs checking that nothing downstream treats a zero there as "not provided" after the write-back.

A test should pin the 074 case. With H = 9 m, a steel special moment frame and no infill, T_exp is 0.416 and the limit is 0.520. With A and I omitted, C should be 0.1300. The report docx should show 0.35, 1.0 and a 9 m height rather than blanks. A unit test of `EmpiricalPeriod` should cover three things: a steel and a concrete moment frame with infill true giving 0.8 times the bare value, and an eccentric braced frame giving the same value whatever the flag.